After a thrown prop bounces, its throw damage is divided by four and never comes back. The next time the same prop is picked up and thrown, it hits for the reduced amount. Each new throw should start again at the prop's full damage.

When a thrown prop bounces, the bounce handler divides `damagesOnThrow` by 4, but only on one particular hit. The comment says this happens only on the second hit, so 50 becomes 12 and later bounces stay at 12. The reset routine later clears `carrier`, sets `thrown` to false and zeroes `numBounce`. Its comment claims that resetting `numBounce` makes the next throw start at full damage, but nothing ever restores `damagesOnThrow`. So the reduction carries over to every later throw, and a prop that bounces on several throws would probably lose damage each time.

I'll keep the value from just before the division in a new field, `damagesBeforeBounce`, and restore it in the reset when `numBounce > 1`. That is the same situation in which the division could have run. Tying the restore to the bounce count avoids writing back a stale or zero value when no division happened. A simpler alternative would be a fixed base damage, but I'm not sure this prop's damage isn't set elsewhere. It is worth checking whether the division branch really runs only once per throw, because if it ran again it would overwrite the saved value with 12. A test should throw a prop, let it bounce several times, reset it, throw it again, and confirm the first hit deals the original 50.